Tests that answer message boxes under Mono have to hook up the dialog so that Yes can be told from No. Mono's message-box buttons carry no DialogResult, so each test has to remember this setup, and a test that forgets answers wrongly. Ui.Run should pick the intended answer by itself, with no per-test setup.

Right now each test that opens a page, such as the two "General" page tests for "Operating mode", first calls RcsPage.MarkMessageBoxButtons on the dialog. That helper watches the dialog's EnabledChanged. When an owned MessageBoxForm disables the dialog, it gives each button whose text, with "&" stripped, parses as a DialogResult that DialogResult. Ui.Run's timer then looks for a visible button whose DialogResult equals the wanted answer. If the test forgot that step, the lookup fails and the fallback clicks the first visible button. This works, but it depends on event timing and on the box being owned by the dialog, and it has to be copied into every test.

I'd rather do the matching where Ui.Run already has the button in hand: compare the button text, with "&" stripped, to answer.ToString(), and keep the first-visible-button fallback. Then MarkMessageBoxButtons can be deleted, along with its calls here. A test should check that answering No on a Yes/No box really clicks No.